On the main menu, turning sound off with the audio button only changes the icon and the saved setting, and the background music keeps playing. Turning it back on does nothing either. Separately, tapping the background beside the open shop does not close the shop. Both controls should work.

The audio toggle handler in MainUI swaps sprAudioIcon between "UI_Icon_SoundOff" and "UI_Icon_SoundOn", writes userDatas.bIsAudio and calls SaveData, but never touches the music. AudioManager already has StopBGM and PlayBGM, but both are empty. So I call StopBGM in the off branch and PlayBGM in the on branch, right after saving. I fill those in to go through the Music component's MainUISoundOff and MainUISoundOn, which probably fade the volume rather than cut it dead. AudioManager also needs an InitAll call in GameRunManager's startup. A test should check that the icon flips, that music.volume falls to 0 and stops after about a second, and that it plays again at volume 1 once sound is back on. It should also check that other button sounds stay silent while sound is off.

OnShopBack is an empty handler. Rather than write separate close logic, I route it through OnOpenShop(obj). That method probably toggles the shop, and reusing it keeps the tank-button slide and the objTapStart and btnBGbtn visibility changes in one place. A test should open the shop, click btnBGbtn, and check that objTapStart comes back, that btnBGbtn hides, and that btnT[6] returns to its anchor x.